On Mono, the tooltip shown over media objects in the timeline views can appear directly under the mouse pointer. When that happens, the tooltip window takes the mouse and drag events meant for the control beneath it, so dragging objects fails or behaves erratically. The tooltip should never sit under the pointer and should never get in the way of a drag.

The tooltip placement code takes a location that callers offset below the pointer by the cursor height. It then clamps that location so the window, at most TOOLTIP_MAX_SIZE, stays inside the screen. On Mono the cursor size is reported as 0, so the offset can be 0 and the window lands on the pointer. The screen clamp can also push the window back up over the pointer near the bottom edge. Once the window is under the pointer it receives the mouse and drag events, not the control. I add a final check after the clamping. If the tooltip rectangle contains Control.MousePosition, I move it a fixed POINTER_OFFSET below the pointer, or above it if that would pass the screen bottom. Fixing this here covers every caller, and it does not depend on the cursor size the platform reports.

The update path already returns early when the tooltip is not activated. I also hide the tooltip and return whenever Control.MouseButtons is not None, so no tooltip can appear or stay visible during a drag. Some timeline controls now keep _mouseMovePosition in their own OnMouseMove overrides, and picking, the user time position and the tooltip update are driven from there. The placement behaviour that other code relies on still needs a look. Tests should pin down three things. The tooltip rectangle never contains the pointer, including with a zero cursor offset near the bottom and right edges. The tooltip flips above the pointer at the screen bottom. The tooltip hides while a button is pressed.